There is no way today to get a system's indoor remote sensors as grouped entries, one per sensor model with its quantity, the way controllers are already listed. Reports and the controller listing need this so that sensors show up per model with correct counts instead of missing or being counted only in total.

The extensions class only has countRemoteSensors, which yields a single number, so nothing here gives a per-model breakdown of the sensors. Each TIndoor in DrawingObjects that has Remote_Sensor set carries a RemoteSensorModelAbbreviation. I want a TRemoteGroup for each model, with type set to sa.txt.RemoteSensor, that callers can merge into the controller listing. I plan to build one group per indoor with qty set to 1 and pass it through AddIncomeControllers, because that helper is what the controller code already uses to merge incoming groups. If it merges on the same model, counts add up the same way they do for controllers and I don't need a second grouping rule. I still need to check what key it matches on. The Type field gets RemoteControllerTypes.Controller.

For edge cases: a system with no sensor-equipped indoors should return an empty list, and indoors whose sensor models differ should stay in separate groups. A test should cover three indoors, two sharing a model and one different, and expect two groups with quantities 2 and 1. It should also check that the total matches countRemoteSensors. The new FSM_GROUP and SC_GROUP cc types and the composite-equipment accessor elsewhere probably feed the same listing, and callers still need wiring.